When a TCP server listener is disposed, the per-port registry can keep a stale entry or drop the wrong one. This happens if the listener's port number no longer matches the key it was registered under. Disposal also runs more than once. Disposing a listener should always remove exactly its own registry entry, and it should run only once, so that a later GetInstance for that port gets a fresh listener.

Right now the Disposed handler runs under the registry lock and calls _managers.Remove(manager.PortNumber). It removes by the listener's current port, not by the key it was stored under. If PortNumber changes after registration, this can miss the listener's own entry and leave a disposed listener to be handed out again. It can also remove an entry that belongs to another listener. Instead, I'll scan _managers for the pair whose value is this listener and remove that key, then break. Breaking right after the removal keeps the enumeration from continuing over a changed dictionary. A linear scan is fine here because the registry holds one entry per port. The UDP broadcast listener has the same pattern, so it gets the same fix.

Separately, Dispose(bool) checks disposing || !_disposed. That means every explicit Dispose call re-enters the body, which closes the listener and raises Disposed again. It should guard only on !_disposed. Tests should cover two cases: disposing a listener whose port changed after registration removes exactly its own entry, and a double Dispose closes and notifies only once.